The embedded web view is positioned wrongly in the vertical direction. When its UI panel is not vertically centred, the page appears mirrored: a panel near the top shows the web view near the bottom, and the reverse. The web view should line up with its panel exactly.

The code projects the panel's world corners to screen space with WorldToScreenPoint and builds the margins in Size from them. Screen space has y rising from the bottom. So array[0] (bottom-left) gives the gap to the bottom edge in its y, and array[2] (top-right) gives the top gap as Screen.height minus its y. Today the bottom gap goes into Size.y and the top gap into Size.w. The x and z handling shows the layout is left, top, right, bottom, so the two vertical values are swapped. The bug only shows when the panel is off-centre vertically, because then the two gaps differ.

The fix is to swap the two assignments: Size.y takes Screen.height minus array[2].y, and Size.w takes array[0].y. Size.x and Size.z stay as they are. The later scaling by start_screen_size over the current screen size probably still applies per axis after this, but that needs a quick look. A test should use a panel anchored near the top of the screen and check that Size.y is small and Size.w is large.